The project does not build. The pieces of the InSiteTerminal partial class sit in the global namespace, while the IND560 model code sits in namespace Blade. The compiler treats them as two separate classes. That model code also refers to talk-message names, a load-table type, a discrete-I/O validity type and setup-file message ids that nowhere exist. Some files pull in outside InSite libraries that are not available. Every part of the terminal class needs to compile as one class, with the model code's references resolved.

This file declares InSiteTerminal as a partial class at global scope. Other files already say using Blade or declare namespace Blade, and the model code reaches the talk-id enum through the alias Action = Blade.InSiteTerminal.enumProductTalkID. Partial pieces only merge when they share a namespace, so I am putting this file and its sibling pieces, including the TableValueStore ones, inside namespace Blade. The reverse, pulling the model code out of Blade, would clash with the files that already depend on it. Each wrapped file needs its closing brace at the end, and I have to check files that end in a #endregion.

For the missing names, I could rewrite the model code to use this file's names. Instead I add aliases, so that code stays untouched. DOWNLOAD_FILE, UPLOAD_FILE, SHOW_PROGRESS and HIDE_PROGRESS take the values of MSG_DLD_FILE, MSG_UPLD_FILE, WND_DISABLEFORMOPER and WND_ENABLEFORMOPER, so the numbers sent stay the same. One edge case: a switch listing both an original and its alias becomes a duplicate case, and ToString on such a value may print either name.

LoadDataTable unboxes an EXCALTABLES value as LOADTABLES, so the new enum must follow the same numbering from CALIBRATIONFREECALC1 = 1 through CONTAINERTABLELIST. A test should check every member against its EXCALTABLES partner. DIOValidity's members take DIO_DISCRETEINPUT and DIO_DISCRETEOUTPUT, which only compiles if those are constants. The setup-file ids map Error to MSGID_ERR_OK and ConfigFile to MSGID_ERR_YESNO. Whether MSGID_ERR_OK is the right id to show for an error still needs a look, and a test should pin down the message shown when reading a setup file fails. Elsewhere, the lookup caches the model code expects live on HashtableRegistry under the alias LookupCaches.